The external-power threshold of 9 volts is hard-coded in several places in the power monitoring code. It appears in the power-loss state transitions, in the averaged "do we have external power" check, in the charging-pile LED decision while shut down, and in the low-voltage warning elsewhere. The same literal is also repeated in comparisons with different operators. If the cutoff ever needs to change, every copy has to be found and kept in step by hand. We want one shared, named value for this cutoff. Behaviour must stay exactly the same as today, and the intent should be readable at each use site.

In this file the value 9 drives the external-power state machine. If the previous and current External readings are both above 9, the timestamp and the previous reading are refreshed. If the previous reading is above 9 and the current one is at or below it, the code logs a possible loss of power and resets. If both are at or below 9, it treats the situation as a possible temporary loss and waits. The averaged voltage check returns `l_voltage > 9`. The LED property sets the ChargingPile state when the power mode is Shutdown and External is above 9. Nothing ties these copies together, and the low-voltage warning in another file uses the same 9 as its "still on external power" floor.

The fix is to put one named constant in `cCommon`, next to the other shared values, and reference it everywhere: `cCommon.SHUTDOWN_EXTERNAL_VOLTAGE`. A config setting would let it drift per device, and a local field in this class would not reach the other file. The constant must keep its value of 9 and each operator must stay as it is: strict `>` for "has power" and `<=` for "no power". Then a reading of exactly 9 still counts as no power, and the three branches still do not overlap. The comment above the averaged check still says "greater than 9 volts". It stays true as long as the value is unchanged, but it may go stale later.

The same cleanup runs through the sibling files. Hover speed, takeoff altitude change, message type numbers, the minimum app version and an `Unknown` message type replace their literals there, so all of these constants need defining in `cCommon` together. A test should check the boundary: External at exactly the threshold is treated as no power, just above it counts as power, and the Shutdown LED switches to ChargingPile only above it.